In any scene other than the game scene, the speed line reacts to every piece that enters it, even after it has already handled one, so the menu player can get sped up repeatedly. A speed line should take one piece per activation in every scene, while still ignoring pieces after game over in the game scene.

Right now OnTriggerEnter2D checks both isCollectionAllowed and Player_Script.instance.isGameOver, but only when Application.loadedLevel is 1. Elsewhere neither check runs. The handler still sets isCollectionAllowed to false after handling a piece, so a second Left_Object or Right_Object entering the same line is blocked only in scene 1. In scene 0, the menu, each extra piece gets handled again and speeds the menu player up again. The game-over check has to stay limited to scene 1, because scene 0 has no Player_Script and Player_Script.instance can't be dereferenced there.

So I'm splitting the guard. isCollectionAllowed applies in every scene, and isGameOver is tested only when loadedLevel is 1. Short-circuiting keeps the menu from touching the instance. The comment above the reset of isCollectionAllowed should stop saying "in scene 1". A test should confirm that in the menu a second piece on the same line does nothing until the object is enabled again, and that game over still blocks collection in scene 1.